The spawning code, and the turret, enemy and boss scripts around it, use local names that make them hard to read and maintain. There are vague or throwaway names such as SPV3, CurBossInt, SpawnedEnemyTMP, go2, temp and dmg1tmp. There are misspellings such as PrototipEnemy, StartAngel, Angel and bulletCongroller. Anyone reading enemy, gift or boss selection has to decode each one before following the logic. I want these names to clearly say what they hold, with the misspellings corrected. Gameplay, spawn choices, damage and boss selection must behave exactly as they do now.

The spawn routine picks an enemy prototype with Random.Range. The range is a window that ends at CurrLevel, exclusive: for level 5 that gives indices 2 to 4. The pick lands in a variable called PrototipEnemy, and the chosen prefab goes in PrototipBody. The gift pick goes in PrototipGift. SpawnEnemy keeps the component in SpawnedEnemyTMP and calls the instantiated shield go2. The boss routine converts SpBoss through two cameras into SPV3, and chooses the prefab through CurBossInt. That same number then feeds the "Boss_face_" sprite name as (CurBossInt + 1) in two-digit form. None of these names says what the value is: an index, a position, or a prefab.

The same problem repeats in the other scripts I'm touching. TurretControl has temp for an angle, dmg1tmp for contact damage, bulletCongroller, and prototip for an index into PreAOEs. EnemyController and BossController store StartAngel, and EnemyController also has a local Angel and a rotation sign called TestY. A comment in BossController carries the same "angel" spelling. Nothing here is broken. The names simply make every read slower and invite mistakes, for example confusing the index with the prefab it selects.

I'll rename in place and change nothing else. Prototype picks become EnemyIndex and EnemyProto, the gift pick becomes GiftIndex, and the component becomes SpawnedEnemy. The shield instance becomes shield, the boss position BossPos, and the boss index CurBossIndex. In the other files: angle, damage, bulletController, protoIndex, dirRot and StartAngle. I'm deliberately leaving public fields such as PreEnemys, Shields, PreBosses, TypeGift and CurrBurrel alone, even though some are also oddly spelled. Unity probably serializes them, so renaming them could drop inspector references on prefabs and scenes unless the old names are mapped. That deserves its own careful pass. StartAngel is private in both controllers. It is probably not serialized, but I still need to check for any [SerializeField] attribute or reflection-based access before I treat the rename as purely local.

There are a few collision risks to check. The local shield sits next to the field Shields; C# is case-sensitive, so there's no clash, but it must not shadow anything else named shield in that class. In EnemyController, the two separate angle locals live in different blocks, so they don't conflict. I also need to confirm that no other file refers to StartAngel. The index arithmetic has to come through untouched, including the midboss case CurrLevel-1 - 2 against PreBosses.Length-1 - 2 and the exclusive upper bound on ListGifts[...].Count. Only the name changes.

Beyond the lines here, I'll search the project for any remaining uses of the old identifiers and for comments that mention them. The boss comment that says "angel" should read "angle". Every rename has to be complete within its scope so the project compiles.

The tests should pin behavior down rather than names. The project must build. For a given CurrLevel and a fixed random seed, the same enemy prefab and the same gift must be chosen: level 5 still draws indices 2 to 4. The boss and midboss prefab indices must match, and the face sprite still resolves to names like Boss_face_01 for index 0. In TurretControl, contact damage must still equal the target's currHP. Reflected bullet damage must still scale with the TypeBullet value. The freeze weapon must still use PreAOEs[1].